A day's production records have to come from that day's sales and the product recipes. Each product sold should get one row holding the total quantity sold and a unit cost taken from its recipe ingredients at their recorded material prices. Running the daily production step again for the same day, which happens whenever someone reprocesses a day, must replace that day's rows and not add a second set. Today nothing checks this, so a rerun could quietly double production figures or costs. We need the rebuild-per-day behaviour confirmed and covered by an automated test.

The production step for a day is ProductionManager.insertProductionResults(day), and getProductionResult(day) reads back what it wrote. The sold quantities probably come from the same summary that SalesBasedProductionList.getSummarySalesBetween produces. Unit cost should be the Bom quantities multiplied by material prices from MaterialTransaction. I still need to check whether the insert step clears a day's existing Production rows before it writes new ones. If it only appends, a second run doubles the day, and the existing tests would never notice.

The fix is to make the per-day step idempotent. Before inserting, it removes that day's Production rows, then rebuilds them from the sales summary and the recipes. I prefer this to detecting existing rows and skipping the day, because a skip would keep stale figures after bills or recipes change. Rebuilding always reflects the current sales and Bom. Any other caller that relies on append behaviour needs a look, but appending to an already processed day is probably never what anyone wants. The test needs the Production namespace imported alongside the existing Data and Model ones.

The test has to be isolated from the other tests in the class, which insert their own bills. So I use a day of its own, 6 June 2002, with two bills for 'Kiymali Pide' of quantity 1 and 2 at different hours, each with its own BillHeader. First I assert that the sales summary reports 3 for that product. That separates a sales-side problem from a production-side one. The recipe uses 0.2 KG of Un and 0.1 KG of Kiyma. Material transactions earlier that morning price them at 10 and 50, so the expected unit cost is 2 + 5 = 7.

The test then calls insertProductionResults twice for the same day. It expects exactly one row: product 'Kiymali Pide', quantity 3, price 7. The single-row assertion pins down idempotency, and the quantity and price assertions pin down that the row is really derived from sales and recipes. Cleanup of Production, MaterialTransaction and Bom goes in a finally block, so a failed assertion does not leak rows into the other tests.